The low power editor shows four power modes numbered 0 to 3, and the power mode editor dialog gets that same 0-based number. Underneath, though, the form reads, edits and saves the parameters starting at PowerMode1, ending at PowerMode4. Mode 0 on screen is therefore not the parameter named for mode 0. Editing has to work on the parameter with the matching number. OK must copy back exactly the four modes that were shown and edited. Otherwise users change a different power mode from the one they picked, and the wrong set is saved.

Today PowerModeListRefresh loops index from 0 to 3 and labels each row with index.ToString. It builds each CPowerModeParameter from CParameters.EParm.PowerMode1 + index. The edit handler reads and writes PowerMode1 + powerModeIndex and sets frmPowerModeEditor.Number to powerModeIndex. The OK handler copies PowerMode1 through PowerMode4 back to mOriginalParameters. So every row is shifted by one. The number the user sees and passes to the dialog is 0-based, but the element it addresses is named one higher. Elsewhere the parameter references are moving onto CParameters.EParm (the IO editor and CConfigAll are switching off EParameter and CParameters.Parameters). That makes it a good moment to line these names up with the displayed numbering.

The fix is to base all three places on PowerMode0. The list, the edit handler and the OK copy-back then use PowerMode0 to PowerMode3. That keeps the row label, the dialog Number and the parameter name in agreement. I could instead relabel the rows 1 to 4 and keep PowerMode1 as the base. But the editor dialog already receives the 0-based index as Number, so the zero-based naming is probably the intended convention. Changing the base keeps the UI as it is.

The loop still assumes the four modes are consecutive EParm values starting at the base. The comment says so, and I update it to name PowerMode0. I need to check in CParameters.EParm that PowerMode0 through PowerMode3 exist and are contiguous. If they are not, the arithmetic silently lands on an unrelated parameter. I also need to find any other form or code that still uses PowerMode1 as the first mode, or PowerMode4 as a fourth, and bring it into line. The OK handler must copy exactly the four elements the list edits. Otherwise an edit is dropped or an untouched parameter is overwritten.

A test should open the form and edit the row labelled 0. It should then confirm that only PowerMode0 changes in the temporary parameters, and that the dialog received Number 0. After OK it should confirm that PowerMode0 through PowerMode3 are copied to the original and nothing past PowerMode3 is. It should also check that the list shows four rows, each built from the matching parameter.